The job tests for the battle and adventure screens have two gaps. Several scenarios give the game a fixed amount of simulated time to reach a state, such as clearing the first wave, killing a boss, or watching a boss escape. Those time budgets are tight, so the tests can fail whenever game pacing changes, even though nothing is actually broken. Nothing checks the adventure screen's Reset button either. The tests should allow a comfortable margin for these scenarios. They should also confirm that Reset is enabled when the current wave is past the best wave reached, and disabled when the two are equal.

The harness drives the game with a scripted string of commands like "wait N;tap ...;show" and then reads the UI tree through At. BattleClearsTheFirstWaveAndMovesOn waits 70 before expecting the Stage1 retention event and the elite wave marker. KilledBossGivesMedalsAndANewMap waits 45 before opening the adventure screen and expecting Stage2. EscapedBossRetriesTheWave takes 15 snapshots 10 apart and looks for a red gauge followed by a normal gauge with the elite marker. Each of these depends on the game reaching the state within a fixed window, and those windows leave little slack.

I could make the harness poll until a condition holds. But the scripts are plain command strings with fixed waits, and every other test uses the same style. So I'll widen the budgets instead: 80 for the first wave, 60 for the boss kill, and 20 snapshots for the escape test. The escape test already searches its snapshots with FindIndex and then checks everything after the boss, so extra snapshots only widen the search without changing what it proves. I need to change both the repeat count and the Range count together so the shows array matches the script.

For Reset, the adventure test already opens the screen with Wave=30 and MaxWave=29 and checks the reward and medal buff. I'll add a check there that Adventure/Reset renders as "[btn_yellow]" with no disabled marker. I'll also start a second run with Wave=29 and MaxWave=29 and expect "[btn_yellow] (disabled)". The second run leaves out MedalBuff because only the button state matters there.

These two cases pin the boundary where the wave equals the best wave against one where it is one past it. I won't claim anything about other wave values. The rule itself lives in game code I am not changing here. If either new assertion fails, I'll need to look at how the adventure screen decides Reset's state rather than adjust the test.